In the chart layout views, the typeface picker control misbehaves in two ways. When the TypefaceDescription property is assigned a new value, listeners receive the change notification twice for a single change. Also, if the control's font family, style, weight or stretch selection changes while no typeface description is bound, the selection handlers throw a null reference exception. Each assignment should raise exactly one notification, and changing the selectors with nothing bound should do nothing rather than crash.

The TypefaceDescription setter compares the current value with the new one and, when they differ, calls SetValue on TypefaceDescriptionProperty and then calls OnTypefaceDescriptionChanged itself. The existing comment there already says that SetValue runs the property-changed callback, so the routed event fires once from the callback and a second time from the explicit call. The fix is to drop the explicit call and rely on the callback alone. Keeping the explicit call and removing the callback is the wrong direction: the callback also fires when the value comes from a binding, a style or a SetValue call made elsewhere, none of which go through the CLR setter. I'll replace the comment with one that says the callback is what raises the event.

In the selection handlers for font family, style, weight and stretch, the only guard is m_bAcceptChanges. After that they dereference this.TypefaceDescription to write the selected item. With nothing bound and m_bAcceptChanges set, a user picking an entry, or any code changing the selection, throws. I'll add a null check next to m_bAcceptChanges in all four handlers. The change then stays in the combo boxes only, with nothing written back. The family handler still sets m_oFontFamily.ToolTip from the selected item before its guard; I'm not touching that, because it is the same whether or not a description is bound.

Tests should check that one assignment to TypefaceDescription raises the routed event once, and that assigning the same value raises nothing. They should also check that with TypefaceDescription null, changing each of the four combo boxes neither throws nor writes anything. I should also look at whether callers counted on the double event, which is probably not the case.